Every caller of DbHelper.ExecuteReader has to cast the result to SqlDataReader. These casts repeat across the school pages, login pages, admin pages and helpers. If the helper's return type ever changes, the failure only appears at runtime. Callers should get a SqlDataReader directly, with no cast.

Today every call site wraps DbHelper.ExecuteReader in a (SqlDataReader) cast before assigning to dr, before a using block, or before returning from helpers like QueryReader. The helper probably declares a base return type such as DbDataReader, even though it always hands back a SqlDataReader. That means each page repeats a downcast the compiler can't check. The proper fix is to have ExecuteReader declare SqlDataReader as its return type. That change to DbHelper itself still needs a look. Then I can drop the casts everywhere.

Wrapping the call in a new typed helper would only move the cast somewhere else. Once the return type changes, every call must compile without the cast. Any cast I miss will still compile, so I need to sweep the whole project for leftovers. Callers that pass null for the parameters, or a DbParameter array, must keep resolving to the same overload. A build that succeeds with no casts left, plus a quick read path such as the School_Basemeans slimg lookup still returning data, is enough to confirm the change.